When the player's inventory is full and they use a ready water well, no water is given, but the well still reports a CollectWaterFromWell mission action. A "collect water from well" mission then advances even though nothing was collected. This happens with both the constructible well and the farm well. The mission should only count a collection when water actually goes into the inventory. A full-inventory attempt should leave the mission count unchanged.

Both WaterWellConstructible and WaterWell call GameController.PlayerDidAnAction(MissionActionType.CollectWaterFromWell, playerDidAction) once per interaction, outside the branch that handles a successful deposit. The success branch swaps the sprite and toggles ui_info off and on to refresh it. The report sits after that branch, so it runs whether or not the water fit. In WaterWell a comment even says the action is reported when the inventory was full. That is the bug: the mission counter tracks attempts, not collections.

The fix is to move the PlayerDidAnAction call into the success block of each class, next to the UI refresh. Then it fires only when the water was actually added. I'm not adding a separate inventory-capacity check before reporting. The code already decides success in that branch, and a second check could drift from it. Both classes need the same edit, or the bug survives in one of them.

The test sets up a mission of type CollectWaterFromWell that needs 2 collections. It fills a one-slot inventory with wood and makes both wells interactable. It should check three things after interacting: the player holds no water, the constructible well still has canInteractOnThisDay true so the attempt didn't use up the day, and countAction stays at zero. It then raises maxItems and interacts again with the constructible well. The player should receive 3 plus increaseAmountWaterFromWellModifier water, and the count should become one. That shows the report still fires on a real collection.